Completing the channel list of the open device from another device's file does not reliably work in the device editor. This matters in the common case where the editor has been hidden and shown again, so its Load does not run a second time. Choosing another device and asking to complete with it should add only the channels the current device lacks. Channels both devices share must not be duplicated, and existing channels must stay in their order. Added channels must keep their own data, such as the address. Afterwards the editor must still be visible and usable.

"Complete with device" in the Channels navigator asks for another device file through an open dialog and merges that device's channels into the current DeviceDataSet. The real scenario is an editor that has already been loaded, then hidden and shown again. Its Load handler does not run again at that point. Anything the merge relies on that is only set up at Load time, or anything that disables or hides the form around the dialog, probably shows up only in that state. I still need to check the merge path and the form's enable and visibility handling for that.

I want a test that reproduces this state exactly. In the test the editor becomes visible for the first time when the dialog comes up. So I detach HandleFormLoad from form.Load before choosing the file, which mimics an editor whose Load has already run. For the other device I copy the current dataset and keep only the first channel, rpm, so one channel overlaps. I then add a new row, oil, cloned from it, with its own name, address 0x10004 and TabAdr 1. I write it as OTHER.DEV/OTHER.XML under the data directory through Remotable_Write_DATABASE_MACRO, so the editor reads a real device file and not an in-memory object.

The test should pin down three things. The result is exactly rpm, coolant, oil in that order: the shared channel is not duplicated, the existing channel stays, and the new one is appended. The appended row keeps the address it had in the source. The form is still visible and enabled afterwards. To pick the file I reuse ChooseFile from ChannelSourceTests, so it has to become Friend instead of Private. Expert mode is switched on first, probably because the complete command depends on it.